When a multi-line result string is parsed into numeric values, tokens from neighbouring lines get glued together. The last value on one line runs into the first value on the next, which gives wrong or unparsable numbers. Values that sit on different lines should be read as separate tokens.

In three places the code takes the result string `res`, strips out "\n" and "\r" by replacing them with the empty string, and then splits on single spaces to get `splis`. The tokens are then read into values such as `fVal` and `fCham`. Because a line break is simply deleted, any token at the end of a line is joined to the token at the start of the next line. So "1.5\r\n2.0" becomes "1.52.0", which either fails to parse or yields a bogus number.

The fix is to replace each line-break character with a space, so the existing split separates the tokens. A CRLF pair turns into two spaces. The existing comment already says that repeated spaces leave empty entries which are skipped later, so the extra empties should be harmless. I still need to confirm that the other two branches skip empty entries as well. I considered splitting on all whitespace with RemoveEmptyEntries, but that would alter the index-based handling that probably depends on the current split. A test should feed input with LF, CRLF and trailing newlines and check that the parsed values are the same as for the single-line form.